The vehicle add/edit screen controller uses names borrowed from the gauge code. The field for the selected car picture in the image carousel is called `tacoIndex`, and the text input for the vehicle's name is called `tacoName`. Neither one relates to a gauge. Anyone reading the save, update, edit-load or carousel logic has to work out what these fields really hold. They should be renamed so their names say they are the carousel image index and the vehicle name input. The screen's behaviour should not change at all. Other files are getting the same kind of naming cleanup.

`AltaAutoController` runs the screen where a vehicle is created or edited. Two private fields have names that mislead. `tacoIndex` is the zero-based position of the selected picture in the carousel. `ChangeMedidor` moves it forward or back and wraps it at `medidores.Length`. The lerp in the update path reads it to place the container. The bullets use it to highlight the current dot. The save and update paths turn it into a one-based `imgID` by adding 1. `modVehiculo` sets it back from `GetVehicleImageID()-1`. `tacoName` is the `InputField` found under the "Canvas" tag, and `modVehiculo` writes the vehicle's stored name into it. Neither field has anything to do with a tacometer or gauge.

The cause is simple. The "taco" prefix belongs to the gauge part of the project (`Tacos`, `Tacometro`, `IDTaco`), and it probably came into this class by copy and paste. I'm renaming the fields to `imageIndex` and `vehicleName`. "Image" fits the one-based image ID they map to on save. "Vehicle" fits what the input edits. I thought about a narrower name such as `carouselIndex`. But the field's whole job is to pick which vehicle image is stored, so `imageIndex` reads best next to `imgID`. I'm keeping the Spanish method names (`ChangeMedidor`, `MedidorMasDerIzq`, `modVehiculo`) and `medidores` as they are. Renaming those would widen the change and touch names other scripts might use.

I'm also not changing the repeated `GameObject.FindGameObjectWithTag("Canvas").GetComponentInChildren<InputField>().text` lookups in the save and update methods. They could read `vehicleName.text` instead, but that changes how the value is fetched. It is better done as its own step, so this one stays a pure rename. Both fields are private. I still need to check that neither is serialized. Renaming a serialized field would silently drop values set in the inspector. If one is, it needs a `FormerlySerializedAs` or a scene check.

Every use of `tacoIndex` has to move together. That covers the lerp target, the bullet recolouring before and after a move, and the y-coordinate taken from `medidores[tacoIndex]` when an image is recycled to either end. It also covers the bounds checks and wrap logic with `cicle`, the two `imgID` computations, and the load in `modVehiculo`. If one is missed, the compiler will report it, so a partial rename can't slip through. The same cleanup goes through the related scripts. `DICTANCE_BETWEEN_ELEMENTS` becomes `DISTANCE_BETWEEN_ELEMENTS`. The `day` local in `GetValueFromNumber` becomes `value`, because that helper is not only used for days. `iTestMe` and `iMinKmSinceChange` become names about seconds left. The misspelled `taocs`/`tao` loop variables in the server code are corrected, and the swapped-looking margin names in `Dashboard` are fixed.

There are edge cases to keep in mind, even though the rename should not touch them. One is the wrap from the last image back to 0, which adds one to `cicle`. The reverse wrap subtracts one. Another is the first right move, which skips recycling because `firstTime` is set. The last is the off-by-one between the stored image ID and the index. All of these read the field under its new name with the same arithmetic.

A test should check that nothing observable changes. Loading a vehicle whose stored image ID is N should select index N-1, and saving right after should store N again. Stepping right past the last image should wrap to 0 and keep the container moving the same way. Stepping left from 0 should wrap to the last image. The name in the input field should match the stored vehicle name after an edit-load.